The API reports the updater service as running or stopped by looking at the guardian service's state. The updater's status therefore always mirrors the guardian's, and a stopped updater can show as running. Each service's status should reflect that service's own state.

UpdateServicesStatus builds an UpdateServicesStatusInput for the server. It sets both SetGuardianStatus and SetUpdaterStatus from server.GuardianStatus == ServiceStates.SERVICE_RUNNING. The comment above it even says both flags come from GuardianStatus. This looks like a copy-paste slip. The updater flag should compare server.UpdaterStatus, which the Server model probably exposes alongside GuardianStatus, though I should confirm that and check it is kept up to date wherever the guardian state is refreshed.

The fix is a one-field change plus a corrected comment saying each flag follows its own service. The equality check against SERVICE_RUNNING stays as it is, so any other state, including stopped or pending, still reports false. A test should set GuardianStatus to running and UpdaterStatus to stopped, then the reverse. It should check that the input sent to the API client carries two independent values rather than the same one twice.